In the generated eVision C# wrappers, a GCHandle is allocated per wrapper object but is never released. This happens after normal finalization and when a native constructor throws. Each such wrapper therefore leaks a handle and stays pinned in the GC's handle table. Separately, when native code destroys an object whose wrapper has the Unmanaged policy, the wrapper raises a failed check, even though native-side destruction is legitimate for unmanaged wrappers. The wanted outcome is that every wrapper frees its handle on finalization or failed construction. Unmanaged wrappers should quietly become unbound when their native object is destroyed.

Each wrapper allocates `_gcHandle` and passes `GCHandle.ToIntPtr(_gcHandle)` to the native side through `SetExternalObject`, so the life-cycle callback can find its managed target. Nothing ever calls `Free` on that handle. The finalizer's final step is the switch over `_memoryPolicy`, and there is no handle release after it. The constructor catch blocks call `GC.SuppressFinalize(this)` and rethrow, and the handle stays allocated. Because the finalizer is suppressed in that path, it cannot clean up either. Both paths leak one handle per wrapper.

The fix is to free the handle in both places. In each constructor catch, right after `SuppressFinalize` and before rethrowing, I free `_gcHandle` if `IsAllocated`. In the finalizer, after the policy switch, I free it under `objectAssignerLock`. The lock matters because the life-cycle callback resolves the handle from native threads. Doing the free while holding the lock keeps it from racing with a callback that is dereferencing the same handle. The `IsAllocated` guard protects wrappers whose handle was never allocated or was already freed. I also update the comment in the `SetExternalObject` section: if registration throws, the Unbound wrapper's finalizer now also frees the handle.

The Destruction case treats every policy as an error. For Unmanaged, it calls `CheckHelpers.Check(false, ...)` with a message saying references may still exist. An Unmanaged wrapper, by definition, does not own its native object, so the native side destroying it is expected. The wrapper only needs to stop pointing at freed memory. So in the Unmanaged branch I log through `WrapperLogger.Debug`, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. Owned and the other policies keep their existing error behaviour, because for them a native destruction really does mean the wrapper still dangles. I also adjust the comment above the case so it no longer claims every policy errors.

The code is generated per class, so this has to be repeated consistently across all wrapper classes. The same edits are being made to EOCVChar, EMovingAverage, EBarCode, EOCR2CharacterDatabase and others, not only here in EImageStatisticsBW8. Once an Unmanaged wrapper is unbound, its finalizer goes through the Unbound branch. That branch probably has to accept a zero `_internalValue`, which needs a look. It must not try to delete anything or detach a callback on a null pointer.

A test should construct a wrapper whose native constructor throws. It should then confirm that the handle is released, for example by checking that the object becomes collectable through a WeakReference after GC. Another test should finalize a normally constructed wrapper and confirm the same. A third should obtain an Unmanaged wrapper, destroy the native object from the native side, and check that no failed check fires. It should also check that the wrapper reports the Unbound policy and a zero internal pointer, and that its later finalization completes without error.